In the Outlook explorer form, the before-show handler suspends layout and never resumes it, which probably leaves the form's layout stuck after it has been shown. Also, resetting the previously selected item forgets only part of what it remembers, so stale selection state can linger.

In olfrmExplorerDS_ADXBeforeFormShow the handler returns early when COlState.email2Loaded is false. Otherwise it calls SuspendLayout and does its work inside a try whose finally only calls COlState.EnableSecWarning. Nothing ever calls ResumeLayout, and the comment even says so. Every show that gets past the early return therefore leaves layout suspended. I'll add ResumeLayout to that existing finally so it runs even when the body throws, and I'll rewrite the comment to match. The early return happens before SuspendLayout, so that path still needs no resume. I'd rather not scatter ResumeLayout calls across the return points in the body, because the finally covers all of them.

ResetPreviousItem clears previousHash and COlState.explorerSelectedItem but leaves previousId set. Code that compares the id against the current selection probably still thinks the old item is selected. I'll reset previousId to string.Empty, not null, because its other uses still need a look for null handling. Tests should check three things. Layout must be resumed after the handler completes and after it throws. A previously selected item must be treated as new after a reset.